For a new player the campaign flow has to work end to end: the map shows only the first chapter unlocked, that chapter opens at its current level, Go leads to team selection, and too little energy shows only the popup. Tests need to prove this.

Today the host bootstrap registers MapMenuUI's siblings, ChapterMenuUI and BattleCharacterSelectionMenu, and then goes on to the building menus, SetDefenseMenu, the MultiPopupUI wiring, LoginPopupUI and the IntroPopup component. Only after all of that does it call CampaignScreens.Build(). The campaign wiring is therefore set up apart from its own menus, after the popup and login objects exist. Probably something created or started in between already expects the campaign screens to be built. That is my guess about why the flow does not hold together. I am not sure of it, so the exact dependency still needs a look.

My fix is to call CampaignScreens.Build() right after the three campaign menus are registered and before anything else. I prefer this to adding special-case setup later, because it keeps the campaign build next to the menus it uses. The other registrations keep their current order. The tests should start the game and wait for GameMenuUI. They should check that ChapterCard2 is locked and tapping it stays on the map. They should check the level-node states, energy texts and enemy and reward counts, and that Go opens team selection with the fight button disabled and close returns to the chapter. Finally, with energy lowered, Go should show MultiPopupUI and leave selection hidden.